In frmSettings, the site list is filled through a generic accessor, GetFifthComboBox, and errors are shown through DisplayThis. The wanted outcome: the control is referred to by a name that says what it is, and load errors go through the app's common error reporting.

PopulateSettingsList clears the site combo box first so it can be called again without duplicates. It then reads registrations with ListRegistrationsByFlag(False), adds each site_name, and selects any row whose is_default is true. If several rows are marked default, the last one read stays selected. A failure ends up in DisplayThis with the message and stack trace. The problem is the accessor name: GetFifthComboBox only gives the control's position, and the rest of frmSettings is moving from accessors like GetGeneralControl to the designer field names. The right field here is probably cboReadModem. For errors, AppHelper.ReportError is the shared route.

I'll keep the logic as it is, including the clear-first step and the last-default-wins rule, and only change the references. Before swapping, I need to confirm that GetFifthComboBox really returns cboReadModem. I also need to check that ReportError takes a single string and that no callers still use the old accessor. A test should pin down that repeated calls don't duplicate entries and that the right site is selected.